The language and component removal steps start one cmd pass after another on the shared Remove_Process object without waiting for any of them to finish. Directory deletions, manifest deletions and registry cleanups in the mounted image, the boot tree and the loaded hives end up running at the same time, and some can still be running when later steps begin or when the routine releases the process. Results then depend on timing and can be incomplete. Each removal pass should finish before the next one starts, so a run gives the same result every time.

Right now each removal step sets Remove_Process.StartInfo.Arguments to a long cmd /C line, usually a FOR /F loop over DIR, WHERE or REG QUERY results that runs SetACL and then RD, DEL or REG DELETE on each match, and calls Remove_Process.Start(). Calling Start again on the same object launches a new cmd and rebinds the object to it. The earlier cmd is not stopped; it just keeps going. So in the winsxs block the directory sweep, the Manifests sweep and the SideBySide\Winners key sweep can overlap, and the same is true for the TEMP_Boot passes, the FileMaps and PackageDetect passes, and the keyboard layout and Nls\Locale value deletions.

That overlap is the problem. Several passes touch the same trees: the DIR pass under TEMP_Boot deletes folders while the WHERE pass for the same tag walks that tree looking for loose files, and the winsxs directory removal runs alongside a WHERE search over winsxs\Manifests. The ControlSet001 and ControlSet002 edits are meant to be two separate steps, one after the other. Whatever comes after these steps in the routine, probably unloading hives or working on the mounted image, could also start while a REG DELETE or DEL is still running. Any WaitForExit later in the routine only waits for whichever process the object was last bound to.

The fix is to wait right after each Start so every pass ends before Arguments is changed again. The shared RemoveStep_Run helper elsewhere in the project suggests a bigger rewrite: route every step through it, since it gets a WaitForExit after its Start. I am not doing that here. These command strings are long and differ in small ways, such as two separate SetACL calls in some passes and one combined call in others, and /V value deletes next to whole-key deletes. Moving them all into the helper would be a separate change that is easy to get wrong. Adding WaitForExit inline keeps every command exactly as it is and changes only when each pass runs. Running several Process objects in parallel and waiting on all of them would keep the races, so that is out.

Edge cases are minor. Every new WaitForExit directly follows a Start on the same object, so it never waits on a process that was not started. Any later WaitForExit in the routine that used to be the only sync point is now redundant, but calling it on a process that has already exited just returns, so it can stay. FOR /F with no matches exits quickly, so waiting costs little when a component is missing. The whole routine takes longer because the passes no longer overlap. Callers probably already block on the existing WaitForExit calls, but that is worth checking. A few Start calls in this file, such as the Winners key sweeps and the second control set deletes, may already be followed by a wait that I need to confirm in the full routine rather than assume.

The same pattern exists in the other removal files, and their comments say that earlier runs keep going and that Close does not stop them. Those comments need to say the opposite once every step waits, including the summary on RemoveStep_Run and the note before Remove_Process.Close().

A test should check that the steps run one at a time. Replacing the command with one that appends start and end markers to a log would show that each pass ends before the next begins, and that no cmd child is still alive when the routine returns. It should also check the boot-tree order, with directory removal finishing before the loose-file WHERE pass, and the ControlSet001 edit finishing before ControlSet002.